The POS form's tab-handling code no longer builds against the current project. It imports namespaces that the project does not contain, such as BelraBex.Forms and MiraLor.PaymentForm. It also calls getTransactions, sendOrders and loadTransactions with optional or named parameters that those members do not declare.

Splitting or combining a table, checking that a tab's lines are all processed before leaving or printing, and toggling the deleted-tables view should compile again. They should keep their current behaviour: offer to send pending lines, send them if the user agrees, and reload the tab where needed.

Today, buttonSplitTable_Click, allTransProcessed, AllTransProcessedBeforeDocketPrint and the deleted-tables toggle all fetch pending lines with a bare getTransactions(). If the user says Yes, the other three call sendOrders using named arguments such as sendAllOrders, reCalculateProductPrices and showProcessed, and the split path then calls loadTransactions(useCurrentZoom: false). The in-house tables code elsewhere in the same partial class already calls getTransactions(true) and a four-argument sendOrders positionally. That suggests the real signatures take these flags explicitly and probably do not have the defaults or parameter names these call sites assume. The imports of BelraBex.Forms, SulUtils.Classes and MiraLor.PaymentForm probably point at namespaces the project does not have. PosMessageBox, ErrorAlertBox and SuhPaymentTypes now live directly in the MiraLor namespace.

I will match the established call pattern. I will fetch with getTransactions(true), send with sendOrders(trans, false, false), and reload with loadTransactions(false). I will also drop the dead imports, and the sibling file needs the same cleanup. I prefer this to adding optional parameters or overloads back onto those members, because the other callers already use the explicit form. Keeping one convention avoids two ways of expressing the same call.

The risk is that positional falses must mean what the named arguments meant. I still need to check sendOrders' declaration. I need to confirm that the second and third parameters correspond to sending all orders and recalculating prices, and that whatever showProcessed controlled is still covered by the remaining defaults. selectScreenCancelled must still be read after sending, so a cancelled select screen keeps allTransProcessed returning false.

A test should pin down several cases. With no pending lines, each check returns true without a prompt. With pending lines and Yes, the lines are sent and the split path reloads the tab. With No, nothing is sent and the split is abandoned.